The multicamera audio sync entry point and its options dialog are hard to read because several locals have meaningless or misleading names. The list of selected audio events is a single letter. A computed time offset has a numbered suffix. A loop copies its iteration variable into a second variable for no reason. The label explaining the channel column is named as if it described cutting. Anyone maintaining the sync logic has to keep re-deriving what these hold. I want names that say what each value is, with no change to how events are chosen, checked, moved or laid out in the dialog.

The entry point collects every selected AudioEvent across all tracks into a list called `a`. It requires at least two of them and hands the list to `SyncOptions`. After the dialog it indexes into the list for the reference event and for each camera in the main loop. The comment right above already talks about "selection order" and how the index is shared with the dialog rows, `EventLabel` and `Channel`. So calling the list `selected` matches the vocabulary the code already uses. I will rename every use: the `Add` call, the `Require` count check, the constructor argument, `referenceEvent`, the loop bound and `audio = a[i]`.

In the group check, the loop runs `foreach (TrackEvent e in group)` and its first statement is `TrackEvent ev = e;`, with `e` never used again. That copy adds nothing, so I will make `ev` the iteration variable directly. I need to check scoping. The same statement block already uses `ev` as a lambda parameter in `group.FindAll(ev => ev is AudioEvent)` and `group.FindAll(ev => ev is VideoEvent)`, and the old body-local `ev` lived alongside those lambdas. Moving the name to the foreach variable keeps it inside the loop's own scope, so it should not create a new conflict. The outer `foreach (TrackEvent ev in track.Events)` near the top is in a separate, earlier block. Still, the compiler is the real check here, because C# is strict about a name meaning different things in nested scopes.

Further down, `delta` is a double in seconds and `delta2` is the same amount as a `Timecode`, added to each `camera.Old[j]`. The suffix hides that this is the offset applied to every event of the camera. The comment above it describes exactly that shift, from 5.0 s to 7.5 s. I will call it `shift` and keep `delta` for the seconds value that feeds the frame-error check. Before settling on `shift` I should confirm nothing else in that method already uses the name. The result feeds `shifted`, which also reads naturally with it.

In `SyncOptions`, the label placed under the grid reads that the channel should normally stay 1 and be set to 2 for cameras recorded only on the right. It is named `cutHelp`, which is misleading. I will rename it to `channelHelp` where it is created, given bounds, text and added to `Controls`. I will also rename it in the second layout pass that calls `SetBounds(30, 516, 880, 30)`. The coordinates, text and control order stay the same, so the dialog should look identical.

I considered going further by renaming the `reference` int, or pulling the group validation into its own method. But the goal is readability without behavioural risk in code that moves events on a user's timeline. Each rename here is local to one method and changes no types, so the compiled logic should be equivalent. A broader restructure would need its own review. No other file refers to these locals, so nothing outside needs updating.

For verification, a clean build is the main check, since a missed reference to `a`, `delta2`, `e` or `cutHelp` would fail to compile. I will also run a sync with two or more cameras, including one grouped with video, and confirm the moved positions match the current behaviour. I will confirm the same-group-as-reference rejection still fires, and that the dialog's help line appears at the same place in both layouts.